The new/edit chart dialog gives no way to finish a chart the metric does not settle on its own. If an event metric has more than one value that is not a number, the user cannot choose what the chart groups by. If it has more than one number, the user cannot open a series to choose what it plots, and the series list has no context menu. OK is always available, so an incomplete chart can be accepted. The dialog should let the user pick the grouping and edit each series, and it should offer OK only once the chart is complete.

Today both entry points only hand a MetricAnalysisDefinition to definitionEditor and call ShowDialog. The add path builds it from the metrics, and the edit path builds a working copy so that Cancel leaves the chart alone. The constructor sets the editor's VisualStyle and nothing else. This works when the metric has one non-numeric value to group by and one number to plot. Once a metric carries a second number, such as the bytes value the test agent will now write next to duration, the series has nothing to say which number it charts. Nothing in the dialog lets the user fix that, and OK accepts the chart anyway.

I'll route both paths through one SetDisplayDefinition helper. It assigns the definition and fills a "Group by:" drop-down with definition.Arguments filtered to those that are not IsTrendable, using Caption as the display member. It selects the current GroupArgument and then validates. ValidateData enables btnOK from the definition's IsValid(out message). I'm discarding the message for now, though it could later feed a tooltip. I handle SelectionChangeCommitted rather than SelectedIndexChanged. Setting DataSource and SelectedItem in code fires index changes, and that would write back into the definition before the user has touched anything.

For series I'll handle the editor's SeriesOpened event. It opens the existing NewMetricChartSeriesDialog on e.Definition with the same visual style, then revalidates. I'll reuse that dialog rather than build editing into the list. The series list's context menu needs a DevExpress bar manager, so I'll add a hidden RibbonControl and pass its Manager to definitionEditor.BarManager. A standalone BarManager would also work, but it would add toolbar docking to the form that I don't want.

The form's designer code needs the ribbon, a top-docked panel holding the label and combo, and the event wiring, plus 30 pixels of extra height. Edge cases to keep in mind: ValidateData dereferences definitionEditor.Definition, which goes back to null after ShowDialog, so it must only run while a definition is set. A null GroupArgument should leave the combo with no selection and OK disabled. The UI test should pin down the two-number case: opening the first series by double-clicking the grid row, accepting the series editor's first offered number, and then checking that the chart plots duration per operation name.